The form-level message helper always shows its dialog with Chinese button captions, even when the user has chosen English. Dialogs opened through a form should follow the user's configured language, so an English user sees "Yes"/"No" and not "是"/"否".

Right now the protected ShowMessage on the form base class calls ShowMessageBox with a hard-coded 0 for the language. So every dialog raised through a form comes up in Chinese, whatever the parameter object says. The static ShowMessageBox already takes a language argument and picks captions from it. The fix is to pass YOWOparam.Language where the 0 is. That keeps the caption logic in one place and avoids a second lookup inside the helper. While I'm in the base class, I'll also dispose FrmMsg in Dispose when it isn't null, so the cached message form doesn't outlive its owner.

Since ShowMessage is protected, the test form needs a public new wrapper that forwards to it. The existing test covers the static path with language 0 and expects "是"/"否". I'll extend it: set param.Language to 1, call ShowMessage through a TestForm built on that param, and click the last button. The test should pin down two things: the captions are "Yes"/"No", and the result is DialogResult.No, so the button order and the returned value both line up with the language.